Running the simulated annealing or genetic evolution algorithm on an entity should work, whether from the example program or from tests. Today the check that picks the operators belonging to a given cost assessor assumes every operator is an OperatorBase, which can break the run.

The predicate's test method casts each item to OperatorBase before calling HasAssessor. HasAssessor only needs getAssessor() and compares the result by reference with the given IEntityCostAssessor. The annealing and genetic algorithms probably keep operators that implement IOperator without deriving from OperatorBase. For those, the cast fails before the comparison even runs. Since the check uses only getAssessor(), I widen both the HasAssessor parameter and the cast in test() to IOperator. That covers every operator and still keeps the identity comparison, so an operator matches only if it holds this exact assessor instance. I prefer this to filtering out non-OperatorBase items first, because that would quietly drop real operators from the match. I still need to confirm that getAssessor() is declared on IOperator. Nothing else in the class should need to change.

A test should build a deliberately misplanned entity. It should run SimulatedAnnealingAlgorithm and GeneticEvolutionAlgorithm through init, setInitialEntities, run and getCurrentBestEntity, then assess the result. It should assert that each run finishes and ends with a lower joined cost than the starting entity. A "heuristics" example command can exercise the same path by hand.